The crypto helper method that builds random salt text is called GeneratePassword, and the user registration and password update code calls it under that name. Anyone reading it would think a password is being generated rather than a salt. The method should carry a name that says it produces a salt, and every caller should use that name. How the salt is made and how hashing works must stay the same.

In the user logic, the registration path and both password-changing paths each draw a fresh salt with CryptoHelper.GeneratePassword(10). They then pass the trimmed modelo.Password and that salt to EncodePassword. The helper's own summary already calls its output "random salt text built from the given number of random bytes", so only the name is misleading. I want to rename the method in the utils class and update these three call sites. I am not adding a separate wrapper, because keeping the old name beside the new one would leave the confusion in place. The argument of 10, the trim, and the EncodePassword call all stay the same.

Because this is a rename of a public static method, any other caller of GeneratePassword elsewhere in the project will stop compiling. I still need to search the solution for them. A build should surface them all, but reflection or string-based lookups would not, so those need a look too. For tests, I want to pin that registration and both password-update paths still store a hash that a login with the same trimmed password matches. I also want to check that two users with the same password still end up with different stored hashes.